Users who lack a right are told so with wording that varies from screen to screen. In the AR/OI document actions (copy-and-edit, edit, delete, apply), they get a generic "you cannot execute this action" alert instead of a clear permission message. Every rights-denied check across the application should show one consistent no-permission alert, so users understand what happened and support handles fewer confusing reports.

In this file, four handlers each build a PxBaseDocAR_OI.UserRights and call CurrentUserHasRight with CopyAndEdit, Edit, Delete or Apply. When the right is missing, each one raises PxUser.Alert with AlertMessage.YouCannotExecuteThisAction and returns. Elsewhere, the same kind of guard uses whatever message its author picked: Access_Denied, NoRight, PermissionDeny, PermissionDenied, PlzSetProgramRight, CostAccessNotAllow and others. That spread is the problem. One idea is to keep the per-site wording and only rephrase each message. I'd rather send every permission failure through a single AlertMessage.NoPermission value, so the text lives in one place and stays the same everywhere.

Here I change only the alert value in the four guards. The right checked, the early return, and everything after it stay as they are. Other files need the same swap, and some of their guards return false or null instead of returning plainly; those return values must also stay as they are. NoPermission has to exist in the AlertMessage enum with suitable localized text, so that still needs a look. I'd also check whether the older enum members are still referenced before I retire any. A test should deny each of the four rights and assert that NoPermission is the alert raised and that the action does not go ahead.